The two-player match test only checks chat through the preset chat bubble. It never checks typed chat, which is meant to be open only between players who are friends, so typed messages could break between two real clients and no test would notice. The match test should have the two players become friends before they play. After the bubble message, one side should open the chat panel, type a line and send it, and the other side should get exactly that text. The rest of the scenario should stay as it is: the give-up, and the refused rematch afterwards.

Today the test's own program and the isolated second program meet in the club. The owner side reads the other's user ID from the "club" message and tells it "play". Both pick the stage and play turns. The owner invokes a chat bubble's button and checks that the other side reports the same text under "chat". On the other side, one listener waits for the first ChatMessageEvent that is not FromOwner and stores it in a single string. Only after that listener is removed does it say "chat". Neither side is a friend of the other, so typed chat, which I understand to be open only between friends, is never reached.

To reach it, both players have to be friends before the match starts. The chat panel probably decides at match start whether to offer the text field, so late friendship would likely be too late. AccountTests already has TakeAsFriend. It inserts the friend through IFriendsService and waits until Owner.IsFriendWith reports it. It is private, so I make it internal and call it from here. The owner side calls it with the opponent ID it already parses from "club". The other side does not know the owner's ID, so the owner appends its UserID to the "play" message. The other side parses that ID from what Await returns and takes the owner as a friend before it plays. I suspect the friendship has to exist on both sides, so both sides insert it rather than only one.

For the typed message, the owner opens the chat panel through "ButtonChat". MatchTests.Shown looks for buttons with onClick, so it will not find the text field. Instead I poll the InputField objects for one named "Input" that is activeInHierarchy, allowing up to 5 seconds since the panel may open over a few frames. Then I set its text and click "SendButton". The owner then awaits a "typed" report from the other side carrying the exact string.

The ordering on the other side matters. The owner waits for the "chat" report before it opens the panel to type. If the other side kept its current shape and said "chat" only after its listener is gone, then waiting there for a second message would deadlock. So the listener collects messages into a list. Inside the same try block, the other side keeps shooting with Turns until one message arrives and reports it as "chat". It then keeps shooting until a second message arrives, within 60 seconds, and reports that as "typed". The listener is still removed in the finally block. After that, the existing wait for the after-match screen and the "after" report stay as they are. Because the other side keeps taking turns while it waits, a shot-clock turn should not stall either side.

The test should pin three things. The bubble text arrives unchanged, as it did before. The typed text arrives exactly as typed. Each step fails with a clear message: "no text field" when the field never shows, and "no typed chat arrived" with the seen states. The class summary also needs a line saying the two chat as friends and that typed text is covered.